The embedded web browser is drawn over every WPF element in its area, so it covers anything placed on top of it, such as the privacy policy or a course opened in a dialog. Today it hides only when no page is being shown. It should also stay out of sight whenever the internal browser manager says it should be hidden.

Right now the WebBrowserControl constructor binds the control's own Visibility to ComponentVisibilityManager.Instance.BrowserVisibility through a BoolToVisibilityConverter. That covers only the "is a page showing" condition. The WindowsFormsHost (WFHContainer) still paints above WPF content, so when a privacy policy or a course dialog should appear over it, the host stays on top. InternalBrowserManager.Instance probably already exposes a bool Visible for this, and I need to confirm that it raises change notifications.

I could fold both conditions into the one Visibility binding with a MultiBinding. Binding WFHContainer's Visibility to InternalBrowserManager.Visible is simpler, though, and keeps the two concerns apart: the outer control follows page state and the inner host follows the manager. A hidden host inside a visible control only leaves a blank area, which is acceptable. A test should check that the host collapses when Visible is false even while BrowserVisibility is true, and that it reappears when Visible goes back to true.